Two test runs started at once on the same machine clash. Both bind UDP 162 for traps, and both delete and recreate the database and log folders next to the program. The result is flaky or broken runs. Concurrent runs should wait their turn rather than interfere with each other.

AppFixture's constructor starts by deleting FenroLia.db, traplogs and operlogs under Application.StartupPath, and the tests open UDP 162 to receive traps. If a second run starts while one is underway, it wipes the first run's files and fails to bind the trap port. xUnit's collection only serialises tests within one process, so I need a cross-process lock held for the whole run. A named mutex would work, but it has thread affinity, and the fixture may be built and torn down on different threads. A TCP listener on a fixed loopback port (47162) has neither problem. The OS frees it when the process exits, even after a crash. So it needs no explicit release and leaves no stale lock file.

I'll keep the listener in a static field so it lives until process exit, and I'll retry every second if Start throws SocketException. The loop gives up by rethrowing once the counter passes 1800, which is roughly half an hour, so a stuck holder can't hang a run forever. Because the check is on the static field, a second fixture instance in the same process won't try to rebind. The lock must be taken before the file cleanup. Tests need no change. A useful check is that a second concurrent run blocks until the first exits and then passes.